The cached computer and user lists are built on a wrapper whose shape has changed. It no longer provides the initialization flag and collection property this code reads. Sorting and cloning of these cached lists must keep working against the wrapper's current form, so callers still get sorted copies.

Today the sort routine checks `computers.IsInitialized` before sorting `computers.Collection` by `ComputerFieldIndex.Name` ascending. The accessor returns `EntityCollectionHelper.CloneList<ComputerEntity>(computers.Collection)` under the same lock. The wrapper type now appears to expose its contents as `EntityCollection`, and "initialized" probably just means that property is non-null. So I switch the guard to a null check on `computers.EntityCollection` and sort and clone through that property. The user cache gets the same treatment, keeping its filter that drops the super user by `SuperUser.GetSuperUserId()`.

One edge case needs care. The sort is skipped when the collection is null, but the accessor still passes `computers.EntityCollection` to `CloneList` with no guard. I need to check how `CloneList` handles a null argument, or whether the cache is always loaded before that point.

Other users of the wrapper probably need the same rename, so I'll search the project for them. A test should check that the returned list is sorted by name and is a copy, not the cached instance.